The composite bar chart renderer has confusing local variable names. A loop variable over the table's columns is called `at` in one place and `colomn` (misspelled) in another. The computed vertical position of the X axis is called `XAxisPosets`, which reads like a typo and does not say what it holds. This makes the axis and bar-drawing code harder to follow and review. Please give these locals clear, consistent names so the code reads naturally. Rendered output must not change in any way.

This is a readability cleanup in the composite bar chart renderer. The code has three badly named locals. In the options block that reads per-series bar fills, the foreach over `table.Columns` uses `at`, which tells the reader nothing. In the block that builds `TableColumn` and `RowsLabels` from each row, the same kind of loop uses `colomn`, which is a misspelling. In two drawing routines, the axis-and-guides routine and the bar-drawing routine, a float computed as `holder.Y + holder.Height - 2 * XFontSize` (or `FontSize`) is called `XAxisPosets`. In practice it is the Y coordinate where the X axis line sits.

I want one consistent name for each idea. Both column loops become `column`. Each loop is its own scope, so reusing the name causes no clash. `XAxisPosets` becomes `XAxisPosition`. I'm not reaching for something longer like `XAxisYCoordinate`, because the nearby `YPosition` and `position` locals already use "Position" for coordinates. Matching that keeps the vocabulary uniform. I'm also leaving the capitalised local style (`XAxis`, `MaxHeight`, `Scale`, `LabelColumnName`) alone. Changing casing across the whole file would be a much larger diff that is easy to get wrong, and it isn't what bothers readers.

Each name is local to its method, so every use has to change inside the same body. In the first drawing routine, `XAxisPosition` feeds `distance`, the move-to point of `PathY`, the end point of `PathX`'s vertical segment, and the starting `YPosition` for the guide loop. In the bar routine, it feeds `MaxHeight`, the per-column reset `XAxis = XAxisPosition - 1`, and the y argument to `Draw_LabelAxisX`. If I miss any one of these, the compiler catches it, because the old identifier will no longer exist. That makes the rename mechanically low-risk.

There are a few edge cases to check. I need to confirm that no field, property, or outer-scope variable is already named `column` or `XAxisPosition`. Otherwise the rename could shadow or be shadowed and quietly change which value is read. It probably isn't the case, but I'll search the class before editing. Inside the row loop, the label branch still indexes `item[LabelColumnName]` rather than the loop variable. That code stays as it is, since only the identifier changes. The arithmetic, including the `- 1` offsets and the `0.05f` and `0.95f` factors, stays exactly the same.

Nothing outside these methods should need touching, because the renamed symbols are all locals. They don't appear in any public signature, option key, or serialized output. I'll still grep the project for the old spellings to be sure nothing in comments or docs refers to them.

For testing, the goal is to show that behaviour is identical. A good check renders a chart from a small `DataTable` with a label column and two or three numeric columns, before and after the change. It should then compare the resulting SVG: the `PathX`/`PathY` coordinates, the guide text positions, bar heights, and label positions. Output that matches exactly is the property to pin down. If snapshot tests for this renderer already exist, they should pass unchanged. The build compiling cleanly is the first gate.